The main menu's layout code is hard to read. Its Rect arguments are full of redundant parentheses and things like "1 * 0.25f * size" and "3 * 0.25f * size". The menu should look and behave exactly as it does now, but the code should be clearer so later edits don't slip in mistakes.

In the OnGUI block of menu, the title Box and the two level buttons build their Rects from wrapped literals and multipliers that change nothing. "(0)" is just 0, "1 * 0.25f * size" is 0.25f * size, "1 * 0.75f * size" is 0.75f * size, and "3 * 0.25f * size" equals 0.75f * size. I'm reducing each argument to its simplest form and dropping the extra parentheses around languages.textstr[28]. The arithmetic is exact in float for these factors, so the positions and sizes stay the same. The goal is readability, not a layout change.

I'm not touching the button bodies, the timeAd.timeAdmob check, or nextload and loadskr.level. Similar cleanups fit elsewhere in the same spirit: in menuoptions, "Screen.height-(-2*size)" becomes "Screen.height+2*size", bot_wheels drops a stray extra brace pair in Update, and spawn inverts its empty if branch to "!=". A check should confirm that the menu renders with the same Box and button rectangles and that both buttons still set up loading as before.